Moving the player with TransitionsPlayer is awkward when a caller only needs a plain teleport. Every call has to spell out the fade flag and a completion callback, even when it wants neither. It should be possible to pass only a position, with no fade and no callback. Doing so must not break the scene preload path.

Right now TransitionsPlayer(Vector3 position, bool isFade, Action Completed) requires all three arguments. A simple relocation, for example from a flow script or battle setup, therefore has to invent a false flag and a dummy action. I'd rather give isFade a default of false and Completed a default of null, so a bare TransitionsPlayer(pos) works. I prefer this to adding a separate overload because the body already branches on isFade, and duplicating the method would drift.

A null callback has to be handled. After the delay, when GameConfig.PreLoadScene is true, the code hands Completed to Game.WorldPreLoader.RegisteredCompleted. The comment says that registration fires once immediately, so passing null there is probably unsafe or at least pointless. I'll only register when Completed is non-null. The non-preload branch further down also needs a look, to confirm it invokes the callback null-safely. A test should call TransitionsPlayer with only a position, with preload on and with it off, and check that the player ends up at the position with no exception.